The workspace's Setup tab is still missing from the client build. Opening the workspace on an unknown tab falls back to Setup, but Setup currently renders nothing, so there is nowhere to choose the departure and destination airports and their runways. The other tabs depend on those choices. Bring the Setup tab into the client so it lists countries, regions, airports and runways for both sides and keeps the choices in shared state. Update the existing workspace start test so the fallback case checks that Setup actually appears, not that the page is empty.

Right now the workspace test navigates to "/workspace?tab=nowhere" and asserts only that "Current tier" is gone, because Setup has no content yet. Once the Setup page is built, that fallback renders its departure section. So the assertion should wait for the "setup-departure" marker in the markup. That shows the fallback lands on Setup, not merely that it clears the Upgrade tab.

The Setup page injects Utils, SetupState, AirportState and SetupAirports. Its airport and runway choices also feed FlightPlanState. If the test context does not register these, rendering Workspace probably fails the moment the fallback mounts Setup. So I register Utils, SetupState, AirportState and FlightPlanState as singletons and SetupAirports as scoped, matching what the new Setup test registers. Setup uses MudBlazor selects, which need a MudPopoverProvider in the render tree, so the test renders one before Workspace. MudBlazor's popover services can only be disposed asynchronously. A plain synchronous dispose of the bUnit context will likely throw. I therefore implement IAsyncLifetime explicitly and route DisposeAsync to the base context's DisposeAsync, with an empty InitializeAsync.

In this test fixture, Utils' country lookup probably cannot reach a real server, because the WebApplicationFactory here is not started on a Kestrel port. That is fine for this test. It only needs the Setup markup to appear, not to be populated. The full country, region, airport and runway flow belongs in the separate Setup test, which runs the server on a real port. What this test pins down is that the default tab path renders Setup's departure section and that disposal finishes cleanly.